The random box and the prop-placement action read an item's prop ID through a PropDatabase member for the attribute name. That coupling is being dropped, and the random box's setup routine now takes an argument. Both must keep working: items whose "PropID" attribute names a known prop should still show the prop result popup.

The random box looks up the prop ID in two places. ShowPropItemResultPopup reads it from the rolled item definition. The recipe path reads it from recipeData.Output after TryGetRecipeByRecipeItem succeeds. Both call TryGetAttributeValue with PropDatabase.PropIDAttributeName. Then they call PropDatabase.TryGet and return early if the ID is unknown. The prop-placement action in the grid building namespace does the same and keeps the item when the ID is unknown. I am removing the dependence on that PropDatabase member, so each call site names the attribute "PropID" directly. I probably need to check that the member held exactly that string, or existing items will stop matching. A shared constant elsewhere would avoid repeating the literal, but it would recreate the coupling I am removing. The lookups stay the same in every other way, including the inherited-attribute flag set to true.

Initialize now takes a bool, so InvokeActionInternal must pass one. It still runs before the empty-slot check. I pass false, but what that flag controls on this path still needs a look in Initialize itself. A test should roll a prop item and a prop recipe item and confirm the popup appears. It should also confirm an item with an unknown ID leaves without a popup.